The login tests keep a private copy of the helper that reads an active UILabel's text by name, and it duplicates the one in the lobby tests. The two can drift apart, so the login tests should use the same label lookup as the lobby tests.

LoginTests defines a static Label(string name). It finds all UILabel objects, takes the last one that has a matching name and is active in the hierarchy, and returns its text. That last LoginTests assertion waits for labelRubyCount to read "777" and for _StageNumber to contain "2". LobbyTests already has a Label(string) with the same filter. It selects the text before taking the last element, so the result is the same, including null when no active label matches. Keeping both means any fix to one can quietly skip the other.

I will make the LobbyTests overload internal and have LoginTests call LobbyTests.Label. Then I can delete the local helper and the System.Linq import, which only that helper needed. The other LobbyTests overload, which takes a Component, and Sent can stay private. Moving the helper into a shared test-utility class would be tidier, but it adds a new file for a single caller. The existing assertion should keep passing unchanged, and the null-conditional Contains call still handles a missing stage label.